The report code-behind uses meaningless hash-like identifiers for its controls, fields and helpers, such as the notice label, the report data list, the client-error predicate and the designer components container. Nobody can read or safely maintain the header logic that shows or hides the notice. Give these members descriptive names without changing what the report prints.

Today ReportHeader_BeforePrint hides a label first. It returns early if the report data list is null, empty, or has no entries matching a predicate. Otherwise it shows the label. Dispose releases a components container when disposing. The logic is fine, but every member is a long opaque token, so you have to work out what each one is from context. The data list is filled with GetClientBill rows in the derivatives report, and the visibility toggle points to a notice label. I'll call them loReportData, xrNoticeLabel and IsClientErrorRecord. The container becomes the conventional components name.

This is a rename only. Conditions and order stay exactly the same: hide, three-way check, then show. The declarations of these members probably live in the designer partial and elsewhere in the class, and the other report files use the same tokens. So the rename has to be applied consistently across them, or the build breaks. A test, or simply rendering the report, should confirm the notice appears only when at least one client-error record exists.